When zooming on the plot, the new axis limits written into the X and Y min/max boxes pick up thousands separators once a value reaches four digits, e.g. "12,345.5" instead of "12345.5". These boxes are read back as numbers and edited by hand, so they should always hold plain, ungrouped numbers.

The zoom handler works out the centre and half-width of each axis from strxmin, strxmax, strymin and strymax. It scales the half-width by iZoom_in_x or iZoom_in_y, then formats each new limit with FormatNumber to intdecimalplaces or intdecimalplaces1 before StripTrailingZeros trims it. Only the digit count is passed, so GroupDigits falls back to the culture default, and large values get a group separator. Those strings are probably parsed again with CDbl on the next zoom or pan. In a culture where the group and decimal symbols are swapped, a separator can misparse or fail, and a masked box may reject it.

I'll pass TriState.False for GroupDigits and leave the other two tristates at their defaults. That way rounding, the leading-zero rule and negative signs stay as they are. Swapping to ToString("F") would drop the culture-aware leading-zero handling and differ from the sibling plot forms. Those forms have the same centre-on-click and zoom code, so each one needs the same fix. A test should zoom to limits above 1000 and check that the boxes hold no separator and still have their trailing zeros stripped. It should also cover negative limits.